The edit cards in the app override their load, save and key-handling steps under many different names: OnFormLoad, FillControls, LoadFormData, ApplyChanges, CollectAndValidate, SaveData and so on. The base edit card has to keep long lists of every possible name and find the right one at run time. This product calculation card is one of those cards. I want every card to override the same single step for loading, saving and key handling. A misspelled or missing override should then fail at compile time instead of being skipped without notice, and the behaviour of each card should stay exactly as it is now.

Today this card overrides OnFormLoad. That step sets MainMenu_Button.Text to "Kalkulace vý&robku" and builds the toolbar button. It overrides ApplyChanges, which writes Nazev_TextBox and Poznamka_TextBox into the bound ReportItem's Popis and Note, and it also overrides OnNoteKeyDown, which swallows a plain Enter in the multiline note. The base card does not call these methods directly. It keeps string arrays of candidate names: OnFormLoad is in the load list and ApplyChanges is in the save list. It resolves the card's override by reflection. OnNoteKeyDown is probably handled the same way through one of the other lists. Every card picks its own name, so the lists only grow, and a typo simply means a step never runs.

The base card is dropping that lookup. It will have one fixed step for each job, and other cards are already moving to LoadFromObject, SaveToObject and HandleKeyDown. I could add yet another name to the lists instead, but that keeps the fragile lookup the base is removing. So this card renames its three overrides to match. Each base.X call inside them has to follow the rename too, or it would call a method that no longer exists. The bodies stay the same. SaveToObject still returns false early when the base save step fails. HandleKeyDown still returns early only when Poznamka_TextBox is focused, Control is not held and the key is Enter, so Ctrl+Enter and keys in other controls still reach the base handler.

While I am in InitializeComponent, I drop the redundant valdatra. prefix on GuardedTabControl, DecimalTextBox and IconTextField. The file already sits in namespace valdatra, and other cards get the same treatment, so this changes nothing at run time. The remaining cards that are not converted yet still need a look, because any card left on an old name will fail to build once the lists are gone.

A test should open this card and check three things: the menu button text is set, saving writes Popis and Note and reports success, and a failing base save stops the card from writing. It should also check that a plain Enter in the note adds a new line without triggering the base handler, while Ctrl+Enter still does.